On the resistance page, the riser rows for the 40, 45 and 50 sizes stay empty or stale when the flow per borehole is entered. Their inner diameter, roughness, velocity, Reynolds number, friction factor and loss per metre should fill in from that flow and the chosen glycol, just as the main pipe table does. A new loss per U-tube metre also does not yet reach the borehole loss and the totals. Until both work, the user has to retype fields to force a recompute, and the printed resistances can be out of date.

Today the riser rows only move in response to their own fields. opor40_rury_Click copies the 40 row's loss per metre into opor_jedn_rury, but nothing fills opor40_rury, or the 45 and 50 rows, when przeplyw_ururka_rury changes. The main table already does this work as a chain of small TextChanged handlers: the velocity gives re32, re32 gives l32, l40 gives opor_40, and so on. The riser rows have no such chain, so the flow per borehole never reaches them.

I am writing one handler on przeplyw_ururka_rury that computes all three rows in sequence. It uses the same formulas the main table uses. Inner diameter is outer minus twice the wall, divided by 1000. Roughness is 1e-6 over the diameter, rounded to 5 places. Velocity is the flow over the cross-section times density, rounded to 2. Reynolds is diameter times velocity over viscosity, rounded to 0. The friction factor uses the same explicit formula as l32, rounded to 5. Loss per metre is λρv²/2d, rounded to 1. I could add a handler for every intermediate field to mirror the main table, but that means fifteen more handlers for three rows that always change together. One place is easier to read and check. Writing into opor40_rury still fires the existing handler, so opor_jedn_rury follows without any extra wiring.

The guard requires Val of the flow and Val of opory_glikol_gsr to be above zero. That covers the case before a glycol is chosen, when the density box is empty and the velocity would divide by zero. Viscosity is not in the guard. The glycol selection fills density, heat and viscosity together, so in practice it is probably set whenever density is. The wall and outer diameter fields are not checked either. If they are empty, the inner diameter becomes 0 and the later divisions misbehave. That deserves a look against the form's defaults.

Numbers are mixed. Val reads the inputs with a dot as the separator, while the intermediate fields are read back through implicit string conversion, which follows the current culture. The main table already works this way, so I am keeping the riser code consistent with it. Still, a flow typed with a comma is read by Val only up to the comma, which affects whether the guard passes.

The second need is that a new opor_ururka_pion should reach the borehole loss and totals. poj_glikolu_rury_TextChanged already does the recompute, ending with glikol_razem. Rather than copy that logic, I call it from a handler on opor_ururka_pion, and only when the value is above zero, so clearing the field does not push zeros through. I still need to check that poj_glikolu_rury_TextChanged does not itself write opor_ururka_pion, or the two would call each other in a loop. I also need to confirm it handles the sender it is given, since it will now receive the opor_ururka_pion box.

A test should fix the outer diameter, wall, density, viscosity and a flow for one size. It should then check every riser field against hand-computed values at the stated rounding, and check that opor_jedn_rury picks up the 40 row. With a zero flow or an empty density, the riser fields should keep their previous text. Changing opor_ururka_pion to a positive value should update glikol_razem and the borehole totals. Setting it to zero should leave them as they were.